The RenraRen service tests each carry a private copy of the same two helpers: one schedules a service's servicerun row with its settings, the other runs the service the way the dispatcher does and checks that the run was stamped. The copies have drifted. They disagree on the period, on how the last run is set, on which row is read back and on how the version is checked. I want one shared way to schedule and run a service across all the test files, with the unit and last-run time explicit at each call, so fixes land once and the files cannot diverge again.

Today the analytics tests define Agendar(vId, ParamArray vSettings) and Executar(vId) privately. Agendar always inserts a servicerun row for the fixed unit C with Periodo 60 and LastExecute '2000-01-01', then adds the settings to the newest ID_ServiceRun. Executar calls Servicos.ExecutaServico, asserts inside itself that LastExecute moved past a second before the call, and asserts that VersaoRenraRen equals the version of the assembly holding Base. The ficheiros tests have their own Agendar that takes the unit. Their Executar returns a Boolean and compares against My.Application.Info.Version. The operacao tests use Periodo 1440 with a LastExecute ten minutes back. Their Executar reads the row by ID_ServiceRun, returns False on a stale timestamp and asserts the version. So there are three helpers with three sets of rules, and which one a test gets depends on the file it lives in.

The shared helpers now live in a common module that every test file can see. Agendar there takes the service, the unit and the last-run date explicitly, inserts with a day's period, writes the settings and returns the run id. Executar takes the service and the unit and returns True when that unit's latest run was stamped with a fresh lastexecute and the program's version. With those in place, this file should just drop its private copies. If I kept them, they would shadow the module's functions and the drift would stay.

The call sites change as a result. Each Agendar(n, ...) becomes Agendar(n, C, #1/1/2000#, ...), which keeps the old "long overdue" last run. The PrimeiroMes setting for service 3 passes through as before. Each bare Executar(n) becomes Assert.True(Executar(n, C)), because the shared version reports the result instead of asserting. The last test schedules service 3 and calls Servicos.Service3 directly, so it only needs the new Agendar signature. I am choosing to pass the date explicitly rather than give Agendar a default. The operacao tests need a recent last run so that a RenraRen running on the machine does not take the job, and these tests need an old one. An explicit argument keeps that choice visible at every call.

The period moves from 60 to 1440 for these tests. With a last run in 2000 the service is overdue under either period, so that should not change what the dispatcher does. The version check changes too: the old helper read the version from the assembly holding Base, and the shared one compares with the program's version. These probably match for the RenraRen assembly, but I should confirm it when the first test runs.

There is one behavioural detail to watch. The old Executar read LastExecute with a Scalar filtered only by service and unit. If several rows existed, the row it read was arbitrary. The shared helper looks at the latest run for the unit, which is stricter and is what these tests mean. Each test's cleanup has to keep deleting the servicerun rows it created, so a later test does not pick up a stale one. That cleanup is already in the files, and I should check it still covers everything.

No new test is needed. The existing analytics tests pin this down: each must still pass with Assert.True around Executar, and their published-row assertions stay exactly as they are. A failure to stamp now surfaces as a false Assert.True rather than an inner assertion. That loses the service id from the failure message, but the failing test's name already says which service it was.